The Serialize overrides in the FenviVo.Net message classes concatenate byte buffers using inconsistent local names: `baseIdx` for the write cursor in some, `tmp`/`tmp2` in others. This makes the shared pattern hard to read and compare. Make the naming consistent and self-describing across these classes, with no change in behavior.

This Serialize method takes the base class's serialized bytes and the bytes from `DataToXml()`, allocates `result` sized to both, and copies them in order with `Util.CopyArray`. It tracks the write position in `baseIdx`. That name suggests an offset into `baseArray` rather than a cursor into `result`. Other classes in the namespace already call this cursor `pos`, so the same idea goes by two names. I'm renaming `baseIdx` to `pos` here and in the sibling classes that copy the same block. In the classes that use `tmp`/`tmp2`, I'm renaming those to `header`, `xml` or `bytes`, depending on what each buffer holds.

This is purely a rename. Buffer sizes, copy order and the returned array stay identical, so the serialized output must not change. The trailing `pos += dataArray.Length` is dead after the last copy, but I'm keeping it to stay consistent with the other classes. Existing round-trip serialization tests should pass as they are. A byte-for-byte comparison of output before and after would pin this down.